The door-lock encoder can be called from two threads at once. The background poll keeps reading cards while a client's guest-card or erase command, or a re-initialisation, talks to the same device. Turning polling off before a command does not stop a read that has already started, so the two calls can overlap. That can corrupt a card write or give garbled results. Every call into the encoder should run one at a time. The card-reader client has the same problem and needs the same fix.

Today the poll loop calls reader.ReadCard whenever isCanRead is true and a reader exists, and it pushes the result, failure included, to connected sockets. Command handling sets isCanRead to false before CardErase and then calls the encoder directly. GuestCard is called in the same unguarded way. Init creates a new YFDoorLockReader and calls InitializeUSB without any coordination. isCanRead is only a volatile flag, so the poll thread can pass the check and be inside ReadCard when the command thread enters GuestCard or CardErase on the same device.

The class already has a static lock object, obj, probably used so the poll thread starts only once. I'll reuse it and wrap each encoder call in it: InitializeUSB, the poll's ReadCard, GuestCard and CardErase. Adding a second lock would be wrong, because one device needs one monitor. Relying on the flag alone leaves the window open. I'll hold the lock only for the device call itself, not for the socket sends or response building, so a command waits for at most one in-flight read. Because obj is static, all instances share it, which suits a single physical encoder. I'll keep the isCanRead toggling as it is, since it still stops new polls from piling up after a command. I'll make the same change in the card-reader client around ReadCard, SetCard, ClearCard and both GetQrCode calls, and note that ClearCard and the nested GetQrCode take the lock separately.

A test should use a fake reader that flags re-entrant or overlapping calls. It should run polling and commands concurrently and check that no overlap occurs, and that commands still complete while polling is on.